When a plant is commissioned partway through the year, the monthly savings in the economy calculation do not line up with the monthly payments. The self-consumption tariff payments follow the calendar from the commissioning month. The savings always start from January's simulated energy. For an April start, the first month's savings use January's generation while its payment uses April's. Monthly cash flows are then wrong for every month where generation differs. Savings should take each elapsed month's energy from the same calendar month the payments use, so the two series stay consistent.

The savings loop in the simulation code runs over CalculationTimeFrameInMonths. For each month k it multiplies Savings.EnergyRate and Degradation.Monthly[k] by the monthly self-consumption share and the monthly generated energy, converting joules to kWh by dividing by 3600000.0. It indexes those two monthly arrays with k % 12, so month zero always reads January. The payments for self-consumption probably already offset by the commissioning month through StartMonth, since the task says they follow the calendar. That mismatch is the cause. Nothing goes wrong when the plant starts in January or when every month has identical energy, which is probably why it went unnoticed.

The fix is to index both PowerConsumptionMonthly and PowerGeneratedMonthly with (StartMonth + k) % 12, the same way the payments are indexed. I could instead rotate the monthly arrays once before the loop. That would add a second convention, and it risks double-shifting if the arrays are used elsewhere. Using the same modular index keeps the two calculations symmetric. Degradation.Monthly[k] stays indexed by elapsed month, which is right because degradation depends on time since commissioning, not on the calendar. The modulo wraps correctly across year boundaries for long time frames. I should check that StartMonth is zero-based, with January as 0. An April commissioning should read index 3.

For the test, I want a case where a wrong index is visible. I'll load the new project template. I'll set up a production tariff with no zoning and a flat consumption tariff of 0.1, plus a demand energy tariff of 0.2. I'll commission on 1 April 2024 and fill simulation results where AC generation rises by 50 kWh each month: (400 + 50·month) kWh, with a constant self-consumption share of 0.3 and constant feed-in. The payments and savings then come from the same self-consumed energy with rates in a 1:2 ratio. So after running SimulationController.CalculateTariffs, each entry of MonatlicheEinsparungen must equal twice MonatlicheVerguetung for every k from 0 to 11, to six decimal places. Degradation should apply equally to both series, but I should confirm that.

The test mutates the shared ModelClass singleton: the tariff models, simulation results and commissioning date. It must restore all of them in a finally block so other tests using the template are not affected.